TitledAndFramed, ProofDEV and RevealingView in Views.DocumentV have fields such as Disposables and revealed, and a toggle method, but nothing that builds them ready to use. Their callers need constructors that take the inputs and lay out the frame, title, proof toggle or tap-to-reveal cover.

Each of these three classes now holds only its state and a small behaviour. TitledAndFramed has the Disposables field and the IDisposable.Dispose method. ProofDEV and RevealingView have the revealed mutable and toggle. None of them sets up a layout. I want to put the constructors in a separate file, not swell this one, so the three declarations have to become partial. The same happens to other view classes, such as ImageV, SelectableBoxV and the TexViews boxes. The partial half must match namespace, name and accessibility, and [Serializable] and the base types stay only here.

In the constructors, TitledAndFramed must handle a None or empty title by skipping the title row, and a None icon by leaving the icon out. ProofDEV starts with the given initShown. RevealingView starts covered. Tests should pin down these cases. Toggling ProofDEV should flip the button text between "Show proof" and "Hide proof" and show or hide the inner view. Tapping RevealingView twice should cover the view again.